Pasting as plain text into the note editor mangles the clipboard text. Runs of spaces and tabs collapse, line breaks vanish, and characters like < or & can be read as markup. Pasted text should look exactly as it did in the clipboard.

Plain-text paste probably goes through HtmlPackageData.NormalizeSimpleText before it is inserted as HTML. The output has to survive HTML's own rules. Whitespace runs collapse, a newline means nothing, and "<b>" or "&" are parsed rather than shown. So I escape &, < and >. In a run of spaces I keep the first as an ordinary space and write the rest as &nbsp;, so the text can still wrap. A tab becomes a run of &nbsp;, a newline becomes <br/>, and non-ASCII characters such as é become numeric references (&#233;), so the encoding of the editor buffer does not matter. I considered wrapping the text in a pre element and rejected it: that would bring its own font and stop wrapping inside the note.

Empty input should give null, so the caller can skip the insert. I need to check that callers handle null. The test pins the exact output for a string that mixes a double space, a tag, a tab, an ampersand, a newline and é, plus the null for empty input. Whether \r\n is turned into a single break still needs a look.